If a screen is hidden with a delay and then shown again before the delay runs out, the delayed hide still fires and the screen disappears. A screen shown again should stay visible. The static hide-by-id calls should also not fail when the stored entry for an id is null.

Hide(float) probably schedules ForceHide through Invoke, so the hide runs a little later. Show() only activates the gameObject and does the scaling work. It never touches that pending call, so hiding with a delay and showing right away lets the old ForceHide close the freshly shown screen. The cleanest fix is to call CancelInvoke() at the top of Show(). Any pending hide on this instance is stale once the screen is shown. I should still check whether anything else on UIScreen depends on Invoke and would be cancelled by mistake. Guarding Hide(float) itself would not help, because it is Show that has to win.

The static Hide(string) and ForceHide(string) check only ContainsKey. A destroyed or null entry would then throw, so they also need a non-null check. The test should call Hide(0.2f), then Show("SignIn"), wait past the delay, and assert that [SignIn] is still visible.